Ice cream cone pickups lose their rank when a level is saved and loaded. Packing returns nothing and unpacking ignores the data, so every loaded cone has a default rank. Also, finishing the fly-to-player tween throws if nobody listens for collection. Cones should keep their rank and collect safely.

Right now the cone's PackFlexData returns null and UnpackFlexData does nothing. Whatever rank a designer sets is never written into the level data, and a loaded cone keeps its serialized default. The frozen yogurt pickup, the mold, the power-up dispenser and the rotating mold holder have the same gap and are being filled in alongside. I'll pack the cone as a one-element list holding rank and read flexData[0] back, matching the frozen yogurt pickup, the mold and the power-up dispenser. The other pickups use the same single-int layout, so level data stays consistent. Older saved levels that stored null would probably break on index 0, and that needs a check.

In the DOLocalMove completion, Collected.Invoke throws a NullReferenceException when there are no subscribers, for example in a scene without the picking-container model. Using Collected?.Invoke avoids that.

A test should round-trip a non-default rank through pack and unpack, and should fly a cone with no Collected subscriber without raising an exception.